A new Controller starts with an empty model and a fixed 16 axes, even when the loaded catalogue lists real controller models. Its model should default to a catalogued one, with a matching axis count. Controller model lookups should also stop depending on the main window's view model.

Today the Controller constructor creates a bare ModelController, so Name and Model are null, and it hard-codes _numberOfAxes to 16. The Model setter finds the catalogued entry through ViewModels.MainWindowViewModel.ControllerModels and copies its NumberOfAxes. That ties a model class to a view model, and it does nothing for a controller that is never assigned a model. In tests and other headless code the view model's list is probably never filled. The catalogue should live where the models can read it. I plan to keep it as a static ControllerModels on Catalogue, set at the same point where the view model already reads ControllerModels.xml, and have both the constructor and the setter look there.

For the default I will use ModelController.FromCatalogue(null). Since no model matches null, it takes the first catalogue entry, and with no catalogue it falls back to empty strings. The axis count comes from the same first entry, or 16 if there is none. The property grid editor's dialog also builds its result through FromCatalogue, so the chosen code is resolved against the catalogue.

A test should cover both cases. With a catalogue loaded, a fresh Controller should have the first model and that model's axis count. Without one, it should have empty strings and 16 axes.